Across DrawToolsLib, device code turns a drawing tool's enum value into a table index or device subtype by subtracting hard-coded numbers such as 84 or 91. If anyone inserts or reorders entries in the tool enum, these numbers silently go stale and the wrong outline or device type is picked. The offsets should follow the enum automatically.

In this file, the miscellaneous and audio handlers work out outlineListIndex as (int)drawingCanvas.Tool minus 84 or 91. They use it to index OutlineStore.Miscellaneous.staticOutlineInfo and OutlineStore.Audio.staticOutlineInfo. The comments already admit the weak point: the tools have to stay contiguous and begin at exactly those values. Those literals are copies of enum positions, so any change to ToolType above them breaks the lookups with no compiler warning. I plan to subtract the value of a named marker in ToolType for each group, firstMiscellaneousTool and firstAudioTool. Then the offset comes from the enum itself and not from a duplicated number.

The same pattern turns up in the resistor, source, inductor, ground, terminal, meter, digital source and audio Convert code and in the transistor handler, so I'll fix all of them together. The markers probably work best as aliases equal to the first real tool in each group, so enum values don't shift. That needs a check. Contiguity is still assumed and there is still no range check. A test should pin each group's first tool to index 0, and the audio tool at 92 to microphone.